The selection-range type has an unreadable name made of underscores and x's. It appears in editor fields, properties, method signatures and construction sites, so code that creates or passes selection state is hard to read and review. Give the type a descriptive name at every use.

Today every place that captures a selection wraps a selection record in the oddly named type. Some build the record inline from a single position, which gives a zero-length request. Others take it from the editor's current selection through a property. Others pass it into helpers that narrow a span or apply a range. Nothing about the behaviour is wrong. The name simply says nothing about what the object is. It seems to be a snapshot of selection state taken at a point in time, so SelectionStateSnapshot fits. I considered a shorter name such as Range, but it would collide in meaning with the many local variables already called range.

This is a pure rename. Constructor arguments, member names and logic all stay as they are. Every declaration, field, property, parameter, out parameter and new-expression has to change together, across this file and the editor partial classes. Other files are probably involved too, and a build will find any I miss. There is no new behaviour to test. The existing tests, such as the zero-length-range case built from one position, should still compile and pass unchanged.